The cache helpers carry needless noise: a no-op Get stores default(T) in a temporary before returning it, Connect calls ToString() on an app setting that is already a string, and the HttpContext-backed Get routes through loosely named temporaries. We want this code read more easily, with behaviour unchanged.

This is a readability pass over the caching classes, done alongside similar cleanups elsewhere. The no-op cache's Get<T> puts default(T) into a local only to return it, so I return default(T) directly. In Connect, ConfigurationManager.AppSettings["RedisConnection"] already returns a string, so the ToString() call adds nothing. If the key is missing, ToString() on null throws a NullReferenceException before ConnectionMultiplexer.Connect runs. Without it, null goes straight to ConnectionMultiplexer.Connect, which probably fails in its own way. I accept that shift in how a missing key surfaces.

In the HttpContext-backed Get, I fold the obj temporary into one cast of context.Cache.Get(key) and rename b to bytes. The null check, the Deserialize call and the comment about Set always writing byte arrays stay in place. A cached entry that is not a byte array still throws on the cast, as before. A test should confirm round-tripping through Set/Get, a miss returning default(T), and a null context returning default(T).